The main view model always comes out of the container with a left-to-right flow direction. It ignores the language the app runs in. Right-to-left locales need the main window mirrored, so whoever resolves the main view model should be able to say which direction it gets.

Right now the IMainViewModel registration builds MainViewModel with FlowUiDirection.LeftToRight hard-coded. The constructor already takes the direction as its first argument, and IMainViewModel exposes it as FlowDirection. The only missing piece is a way to get the value in. The direction depends on the UI culture at startup, so it is not a fixed service to register. I could register a separate direction provider, but the caller already knows the value when it resolves. So I'll switch the lambda to the (ctx, parameters) overload and read parameters.TypedAs<FlowUiDirection>(), letting callers pass a TypedParameter.

The catch is that TypedAs throws if no FlowUiDirection parameter is supplied. Every place that resolves IMainViewModel, probably the app startup, must now pass one, and I need to check those call sites. A test should resolve with RightToLeft and assert that mainVm.FlowDirection equals it, alongside the About version.